Two container tests check less than they appear to. The attacher test never uses the game's own scene objects: it attaches message pop-ups to bare objects it creates itself. The GameMain test compares private fields with GameMain's own properties, so it proves only that GameMain agrees with itself, not with the container. Both should check what a real run produces: windows that actually appear on a second start each get an attacher built around that window, and GameMain holds the same configs the container hands out.

Today `GameMainGetsEveryDependencyFromTheContainer` first checks every `[Dependency]` property against `container.Resolve`. Then it compares `_globalConfig`, `_tasksContainer` and `_iapConfig` with GameMain's `GlobalConfig`, `TasksContainer` and `IAPConfig` properties, and `PersistentData` with `SaveData`. That part is circular: if a field and its property share the same wrong object, the test still passes. What I care about is that the held config is the one the container resolves. So I compare each private field directly with `container.Resolve<GlobalConfig>()`, `Resolve<TasksContainer>()` and `Resolve<IAPConfig>()`. I drop the `PersistentData`/`SaveData` pairing. It is another self-comparison, and the property loop above already covers those dependencies if they are injected.

The old `Get` helper is awkward. It calls `GetField` on the runtime type with `Instance | NonPublic`. If that finds nothing, it looks up the public property, moves to its declaring type, and calls the private getter. That only works for property-shaped members, and the comment in the helper shows it was already a workaround. I plan to send everything through `Game.Field<object>`. A name that starts with an underscore is read as a plain field. Any other name is read as the compiler's backing field, `<Name>k__BackingField`. This depends on the member being an auto-property. A property with a hand-written body would have no such field, so the lookup would fail. I need to check that `SceneObject` on `UIAttacher` is an auto-property. If the backing field sits on a base class, I also need `Game.Field` to walk the type hierarchy, and I should confirm it does.

The attacher half of the second test adds `MessagePopUp` components to new GameObjects "A" and "B". It then checks that `Attacher` is a `UIAttacher` and that the two attachers differ. That tells me attachers are per instance. It does not tell me an attacher wraps its own object, and those objects never pass through a real scene load. Instead I want a genuine second start. I construct a `PersistentData` with `IsFirstStart = false`, call `PlayerPrefs.Save()`, then `Game.Boot(keepData: true)` so the saved mark survives into the new boot. The other test file's `BootToMenu` now sets up its second start the same way. Then I run until both `MapWindow` and `MarketWindow` exist, with a 30-second limit and a readable failure label.

For each window, typed as `AbstractControllerManager`, I assert that `Attacher` is a `UIAttacher` and that its `SceneObject` is that same window. This is stronger than the old `NotSame`. Two different windows that each wrap themselves necessarily have distinct attachers, and a shared or misbound attacher fails immediately.

This test now needs the Map and Market controller namespaces, and the `MessagePopUp` import may become unused, which I should check. An edge case is the wait itself. If a second start does not show both windows within the limit, `RunUntil` fails with the label, and that is the behaviour I want. The test should also pin down that the first half of the method is unaffected: the 29 UI factories and the 16 minigame factory bindings counted there still come from the first boot, before the reboot.